The risk level editor has two problems. When it opens for the Flood risk type, the title does not show the flood logo that Rivers already uses. The logical test list that the editor binds cannot be sorted by clicking column headers, either on the full list or after typing a filter. Flood levels should show the flood logo, and users should be able to sort the tests at any time.

The constructor switches on the RiskType.RiskTypes value to pick the title logo. Only Rivers maps to RiskLevelPaintFlood, so Flood falls through to whatever other branch the switch has. Adding Flood as a second label on the Rivers case gives both the same image without copying code. The sorting problem comes from the data source. logicalTests holds whatever logicalTestDAL.GetAll() returns, and the filter handler builds a plain List with ToList(). Neither supports sorting through a binding source, so header clicks do nothing. I'll wrap both in CalviNor.Utils.SortableBindingList<LogicalTest>, which is probably an existing sortable list in that namespace. I won't sort by hand, because the grid already sorts by itself once its source allows it.

The declared type of logicalTests probably has to accept the new list, so I need to check that declaration. The "<None>" placeholder is inserted at index 0, and sorting can move it. The comment says logicalTestBindingSource_CurrentChanged recognises it by name, not by position, but I still need to confirm that nothing else relies on index 0. filtered.Contains(cur) should behave as before, because the filtered list holds the same LogicalTest instances. Tests should check that Flood shows the flood logo, that header clicks sort the list both unfiltered and filtered, that the current test stays selected when it passes the filter, and that picking "<None>" after a sort still saves null.